In internal mode the standalone viewer offers a "Welcome screen" item at the end of the View menu. Opening it should show the Home tool window with the real welcome control: recent history, tutorials and the demo profile. We need this working in internal builds, and we need a viewer test that exercises the path end to end.

The internal WelcomeScreen class acts as the welcome-screen executor. Open requests go to the SnapshotOpener or to the open-snapshot action, and a descriptor registers a floating tool window titled Home. Nothing builds the welcome view model or puts content into that window. The main-window welcome screen in JetBrains.dotTrace.Impl already has the WPF-hosting logic, but it is tied to an IUiManager.ITab. I plan to pull that logic out as an internal static AddWelcomeControl(Control, WelcomeScreenVM) that keeps the TypeLoadException and FileNotFoundException catches, because WPF does not load under Mono. The internal class can then call it from a new constructor. That constructor builds a WelcomeScreenVM and registers the descriptor with ToolWindowManager, returning a Panel named "WelcomeScreen". I prefer this to copying the ElementHost code, since a copy would probably drift and lose the Mono guard. The namespace moves to JetBrains.Application.UI.ToolWindowManagement go along with this.

The test turns on Zones.InternalModeVariable and clears it in a finally block so other tests are not affected. It opens the View menu and checks that the last item's text is "Welcome screen". It then runs WelcomeScreenWindowActionHandler and expects a Panel named "WelcomeScreen" in a window titled "Home".